Loading a saved battle breaks on the tower sites. A save line naming a tower that can't be loaded throws and stops the rest of the list from loading. A tower whose saved name carries a suffix is torn down and rebuilt instead of keeping its place and health. Clearing a site marked "empty" can leave some of its children behind. Sites should load cleanly in all three cases.

In the site-deserialization loop, the "empty" branch walks children from index 0 up to `childCount` and sets each child's parent to null. Unparenting shrinks `childCount` and shifts the later children down, so the loop skips every other one. Walking backward from `childCount - 1` clears them all. In the non-empty branch, the site calls `LoadTowerIntoSite` with `unityParts[0]` but checks the existing child's name against `parts[0]`. A saved name like "ArcherTower-North" probably doesn't match the child's object name, so a correct tower gets destroyed and reloaded, losing its state. Comparing against `unityParts[0]`, the same name used for loading, keeps the two consistent.

When the tower can't be loaded (say "NoSuchTower"), the site has no child, and `GetChild(0)` throws before `Deserialize(parts[1])` runs. I'd rather guard on `childCount > 0` than add special handling in the loader. An unknown tower then leaves the site empty and the loop moves on to the next line. A test should feed a bad tower line followed by a suffixed valid one, then assert the valid site keeps the same occupant and the saved health (7).